The invert elevation data read for gravity nodes and boundary nodes from Zendadex output files comes out wrong. Those readers walk the conduit id list instead of the node lists, so the maps are keyed by conduit ids, hold the wrong number of entries, and read values from the wrong slots. Separately, for older files (VersionNumber % 1000 below 15), the headloss-details flag is looked for at the wrong position. That position is computed from the pressure node count when it should come from the diversion links. Node invert elevations and the headloss flag need to come back correct for every file version.

Each of the ten invert elevation readers, for gravity node elevations 1 through 5 and boundary node elevations 1 through 5, builds a Hashtable sized for the right population (NumberOfGravityNodes or NumberOfBoundaryNodes). It gets its block start from the matching CalculateOffsetFor_ method. The trouble is the loop. It enumerates ConduitIdToIndexMap, takes each key as the id and each value as the slot index, and reads a 4-byte float at index times 4 from the block start. The comment says the same thing about the layout. So the resulting map holds conduit ids, not node ids. The number of reads follows the conduit count, not the node count. If there are more conduits than nodes, the reads run past the end of the block into whatever comes next. Any lookup by a real gravity or boundary node id finds either nothing or a value that belongs to some unrelated conduit index.

This looks like a copy-paste slip from a conduit reader. The local variable is even still named conduitIdToIndexMapEnumerator, and the gravity loops still call the key conduitId. The fix is to enumerate GravityNodeIdToIndexMap in the five gravity readers and BoundaryNodeIdToIndexMap in the five boundary readers. Both maps probably already exist as properties built from their own index blocks. I still need to confirm that they load lazily the same way ConduitIdToIndexMap does, so touching them here triggers their read. I'm keeping the variable names as they are to keep the change small, even though they now mislead. Renaming them is a reasonable follow-up, but it isn't needed for correctness.

The other fix is CalculateOffsetFor_HasHeadlossDetails. For files with VersionNumber % 1000 of 15 and up it takes another path, which I'm leaving alone. For older files it returns the diversion link index map offset plus 4 bytes times NumberOfPressureNodes. The block that starts at that offset is the diversion link id-to-index block, so the amount to skip is one 4-byte entry per diversion link. Using the pressure node count only gives the right answer when the two counts happen to match. I'm changing the multiplier to NumberOfDiversionLinks and updating the doc comment so it says diversion link instead of pressure node.

I considered deriving the skip from the size of the diversion link map after it loads. But the counts are what the other offset calculations seem to use. Using the count also avoids forcing a map to load just to compute an offset. I should check whether any other offset method chains off HasHeadlossDetails, because those would move with this correction. That is intended, but it's worth knowing about.

Edge cases: a model with zero gravity or zero boundary nodes should give an empty map and read nothing. Under the old code it read conduit-count floats regardless. A model where the conduit and node counts match would have hidden the bug. It would return the right number of entries under the wrong keys. For the headloss flag, an older-format file with diversion links present and a pressure node count different from the link count is the case that was misread.

Tests should use a fixture or synthetic file where the gravity node, boundary node, conduit, pressure node and diversion link counts all differ, and where the node ids don't overlap the conduit ids. The tests should check that each gravity and boundary elevation map has exactly the node ids as keys, with the float stored at each node's index. They should also check that a pre-15 file reports the headloss flag that was written after the diversion link block.